When a sound setting changes while the background player is already rebuilding its output device, the change is silently lost. The old comment admits such requests are "dropped, not queued". The player should always end up playing with the most recent settings, even when changes arrive during a rebuild, so the audible tone matches what the user set.

Today RestartPlay sets _ForceReset and exits if BwPlayer is busy. The DoWork handler stops play when needed, rebuilds the device only when none exists, and clears _ForceReset at the very end. The device reads Frequency and AmplitudePercent only when it is created. So a request that lands mid-rebuild sets a flag the worker then wipes, and no further run happens. The new value is never applied.

My fix is to clear _ForceReset before the rebuild starts rather than after it. A change that arrives during the rebuild then sets the flag again and it survives. I also handle BwPlayer.RunWorkerCompleted: if the flag is still set, it calls RestartPlay(True) to start another pass. I prefer this to queuing inside RestartPlay or waiting on the busy worker, because the completed event fires after IsBusy drops, so the restart is not rejected. It also coalesces any number of changes into one rebuild. A test should change a value during a slow rebuild and check that the final device uses the last value and that no restart loop follows.